The detail list screens report a wrong bill count. When the detail list of fee-item money bills is ordered so that one bill's rows are not next to each other, the "查询出 N 张单据" label counts that bill once for every separate block of rows. Two bills can show as three. The count should be the number of distinct bills.

Two further problems need fixing:
- A query condition whose value ends in a backslash, such as a department named "三部\", returns no rows. It should return the matching rows.
- Batch check from the detail list stops at a bill that is already checked. It should treat that bill as done and refuse only closed or voided bills.

Today GraphLine in DBUtility counts a bill each time the hmainid differs from the previous row. That is the number of runs of consecutive equal hmainids, not the number of bills. The summary list groups a bill's rows together, so the count happens to be right there. CB_ItemMoneyBill_TmpList is a row-per-entry list, and its rows come out in an order where one bill's entries can be split by another bill's entry. Each split adds a phantom bill to the count. The row marking uses the same run logic: a row gets "BillEnd" when the next row has a different hmainid and sHComplete is "是". That part is still what GraphicsGrid needs, because the line is drawn under each visual block.

I will keep the two ideas separate. The bill count becomes the size of a set of hmainid values seen in the loop. The BillEnd tag stays per run. Sorting the grid by hmainid before counting would also work, but it would override the screen's chosen order. Grouping in the query would do the same. A set costs one pass and leaves the layout alone. The doc comment on GraphLine needs to say the count is of distinct hmainids and the tag marks the end of each run.

The existing ListTests case used CB_ItemMoneyBillList with two contiguous bills, so it could not tell runs from distinct ids. I am moving it to CB_ItemMoneyBill_TmpList. The fixture is fee items F01 to F04, with bill 1 holding F01, F02 and F04 and bill 2 holding F03, both in department 1. The 金额 column should read 1, 2, 4, 3, which pins the interleaving. The test should then assert "查询出 2 张单据", "共有 4 条记录", and the tags null, BillEnd, BillEnd, BillEnd. The test name should say "distinct HMainIDs" and "each run's last row". The class summary should drop its "Issue 3" prefix.

The backslash case needs its own test. It seeds a department whose name ends in "\", passed as a parameter so the seed itself is not the problem. It opens CB_AccMateOutPriceList, filters 业户 = "三部\", and expects only the row with 金额 10. I have not yet traced where the value is lost. Probably the condition builder, or how the value is turned into SQL text, mishandles a trailing backslash, so that path still needs a look.

For batch check, CheckBill_Tmp and AbandonCheck_Tmp currently refuse a bill that is already checked, or already unchecked. A mixed selection then stops at the first such bill. I will drop that refusal and count those bills as done, so that only a closed or voided bill stops the batch with its reason. The batch test should then expect "审核成功！" over bills where one is already checked. It should also expect "反审核失败!原因:单据FY202611003已关闭!" when a closed bill is reached, with the bills before it reverted and the rest untouched.